On servers whose regional settings use a comma as the decimal separator, a custom field's DefDecimal default can be lost. It reverts to zero or reads wrong when loaded from the database. The stored default should load identically regardless of the server's culture.

When the field record is read, DefDecimal is taken from the data row by calling ToString() on the value and then parsing it with Decimal.TryParse under the invariant culture. The comment already states the intent: read the decimal as text with invariant culture, and keep the default if parsing fails. But ToString() with no culture formats a boxed decimal or double using the current thread culture. On a de-DE style server that yields "1,5". The invariant parse then treats the comma as a group separator, so the value comes out wrong, or the parse fails and DefDecimal silently stays at its default.

I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) so the write side and read side use the same culture. The DBNull check, the NumberStyles.Any flag and the silent fallback stay as they are. I could read the column straight as a decimal, but that would throw if the column is ever text, and the text-based comment suggests that case is possible. A test should load a fractional value like 1.5 under a comma-decimal thread culture and get 1.5 back. It should also check that DBNull still leaves the default.